A guild mission whose reward has already been collected still looks claimable and still counts as actionable. Any non-zero flag is treated as "reward waiting", so collected missions keep their claim state. Only missions finished and not yet collected should offer a reward.

In UnionIdioMission, CanGetAward returns true when complete is at least 100 and Flag is not 0. CanExecute returns the guild-level-and-progress test OR'd with Flag != 0, and the && binds tighter than the ||. So any non-zero flag counts as "reward pending". That includes a flag that probably marks the reward as already collected. The flag looks three-valued: 0 for not done, 1 for finished but not collected, and something else once collected. Treating it as a boolean lumps the last two together.

I'll compare against 1 exactly in both places rather than reorder the boolean logic. CanExecute keeps its precedence, but its override now fires only for flag 1. A collected mission then falls back to the level-and-progress test, which fails once complete is at least 100. I still need to check what values the server actually sends for Flag. A test should pin down that a mission at 100 with flag 1 can be claimed and one with any other non-zero flag cannot.